When reading the serial number or computer ID from the license flow fails on this wizard page, the page stays busy and the user is stuck with no way forward. The user should instead see the activation error page explaining what went wrong.

Right now the background task reads serialNumber and computerID through _flowContext.LicenseFlow.GetProperty, then clears IsBusy and makes Back, Next and Cancel visible on the UI thread. If either read throws, none of that runs. The exception stays inside the faulted task and nothing observes it, so the wizard hangs in its busy state. The existing comment already admits this.

I'm adding a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted). On the UI thread it clears IsBusy and navigates to an ErrorViewModel. The header is CouldntActivateHeader formatted with the product name, and it carries t.Exception. The success path stays as it is. The sibling pages are getting the same handling, so I keep the resource and ErrorViewModel usage consistent with them. I also update the comment. A test should make GetProperty throw and check that busy is cleared and the error page is shown with that exception. It should also check that the success path never triggers the continuation.